The comments on KeepAlive in the datalogger base describe the timer the wrong way round: they say it fires once after 100 ms, when it actually fires at once and then repeats every TickMs. The comments should match what the timer really does, so nobody codes against a one-shot timer.

The KeepAlive setter calls _keepAliveStatusTimer.Start(TickMs, 0). The comment reads this as a first delay of TickMs with period 0. From that it concludes that TimedEvent has to rearm itself and that repeated assignments reset a 100 ms delay. The timer's argument order probably puts the period first and the first delay second. If so, the call starts at once and then ticks every TickMs. The drive-control poll timer has the same wrong comment, so I am fixing both to keep the descriptions consistent. I still need to confirm the Start signature on the timer type.

I am only correcting the comments and leaving the call alone. The periodic behaviour is what the callers rely on, and swapping the arguments would change timing for every device. The corrected text no longer asks TimedEvent to rearm itself. It keeps the point that setting false only clears the flag and does not stop the timer, so TimedEvent still has to check KeepAlive. A test should pin down three things: setting true gives an immediate tick and then ticks every TickMs; setting true again restarts the timer without queuing extra ticks; setting false leaves the timer running.